The test helper's drag always holds only a fixed couple of frames before releasing, which is too short for garden interactions like cutting vines or sweeping cobwebs that need a longer press over the target. Tests also need a simple way to attach an object under another one at a chosen depth, so new garden scenario tests can be written.

Right now Drag presses on the object, moves it over four interpolated steps toward the target, calls Engine.Step(2), then releases and steps once. The GameObject-target overload just forwards to it. The hold length is baked in, so any scenario where the game logic reacts only after the object stays over something for a while cannot be driven. The upcoming garden tests drag the scissors onto vines and the broom onto cobwebs, and they probably need on the order of 55 held frames. I'll add an optional hold parameter that defaults to 2, so existing callers behave exactly as before, and thread it through the GameObject overload.

Those tests also build hierarchies such as a blade under the scissors or a sweep box under the broom. That needs a reparent helper that keeps world x and y, sets z explicitly (default 0), and returns the child so calls can chain into W<T>(). The tests should show that a long hold clears a vine, while plain drags, like dropping weeds into the bin, still work with the default.